The barcode proofing path has no test. An operator scans a material barcode at the RS232-to-network module, and the system should report which tank holds that material. That lookup goes through the MaterialBarcode and Tanks tables, and an unrecognised barcode should be refused. None of this is checked today, so a regression in the socket reading, the line framing or the database lookup could ship unnoticed. I want a test that drives a real scan end to end, with no physical module, and checks both a known barcode and an unknown one.

BarcodeScanning is built from a TanksNotify and a SystemSetting whose RS232ToNetIP holds an "ip:port" address. I expect it connects out to that address as a client and reads barcodes terminated by a carriage return. For each scan it raises ScanBarcodeComplete with a bucket number and a pass flag. Nothing exercises this path now. I want the test to build the object the same way CustomTemplateEx.InitBarcodeScans probably does, so it tests the real wiring and not some test-only shortcut.

To stand in for the module I start a TcpListener on loopback at port 0. That gives a free port, and I put it into RS232ToNetIP. The test then accepts the connection the scanner opens and writes ASCII barcodes followed by "\r" into the stream. Results come back on the event thread, so I collect them in a BlockingCollection and take each one with a 3000 ms timeout. A scan that never fires then fails the assertion instead of hanging the test. I stop the listener in a finally block.

For data, I insert one Tanks row and one MaterialBarcode row, both keyed by a unique work-order id so parallel or repeated runs do not collide. The tank has ChannelNo and PlcBucketNo 9, and the barcode has an ExpireTime one day ahead so expiry does not reject it. Scanning the id should report bucket 9. Scanning "X" plus the id is a barcode that does not exist, and the test expects 91. I take 91 as the value the scanner reports for a barcode it cannot place, and I should confirm that against the code before relying on it. The finally block deletes both rows.

The metering test elsewhere probably also depends on Tanks rows that the database may not contain. So I am changing it to insert its own uniquely named tanks for channels 3 and 7, with materials M3 and M7, and to wrap its body in try. That keeps each test self-contained. The barcode test should pin down both cases: the known barcode maps to its tank's bucket number, and the unknown one gets the refusal value.